In the convolution filter, the red and blue running totals are named the wrong way round, so anyone reading the code is misled about which channel each one holds. The names should match the channels they actually hold, and the filter output must stay exactly as it is.

Inside the kernel loop, the sum called `blue` collects `pixels[idx + 2]` and the sum called `red` collects `pixels[idx]`. With three bytes per pixel, the layout is probably blue, green, red. Then `newRed` is built from `factor * blue` plus `bias * pixels[id + 2]`, and `newBlue` from `factor * red` plus `bias * pixels[id]`. So each output channel already pairs the right sum with the right source byte. The result is correct. It only works because two misnamings cancel out, and that invites someone to "fix" one side and really swap the channels.

I'll swap the names so that `red` collects `idx + 2` and `blue` collects `idx`, and make `newRed` and `newBlue` use the matching sum. Their `bias` terms stay the same. Each red or blue channel should get its own sum and its own source byte, as `green` already does. The arithmetic, clamping, wrap-around indexing and `Color.FromArgb` ordering all stay the same. A test should run the filter on a pure-red image and a pure-blue image and check that the colours do not trade places.